The new-account login test never checks the opening sequence. It waits a fixed time and then clicks a lord button, so it would still pass if the opening's cuts were skipped or never shown. The test should prove that a new player first sees the opening cuts, with no lord choice on screen, and only afterwards the lord selection.

Right now A7 runs "wait 6", clicks btnStart, waits 2 seconds and clicks btnOh. It takes its first snapshot only after a lord has been picked. Nothing records the opening, so the test cannot tell whether the cuts play before the lord choice. The fixed 2-second wait is also tied to the opening's timing: OpeningSequence has a cutTime of 3f per cut and then calls Finish, which shows the lord choice through LoginStage. If the opening runs longer or shorter, the click can land on nothing, or land too early.

I'll swap the fixed delay for waits on real events. First I wait until cuts appears and take a snapshot there. Then I wait for btnOh to exist before clicking it. This makes the script follow the opening's actual length, with no magic number. The new first snapshot pins two things. It must contain the HUD → opening(Clone) → cuts hierarchy, and it must not contain lordSelectController yet. The existing InOrder check on the lord buttons, names and nickname errors stays as it is. It now simply runs after this opening snapshot.